When the level generator links path segments to their source, it registers the wrong button. Every segment of a road ends up pointing at the button whose index equals the road's number rather than the source slot the road actually starts from. As a result, a path's `sourcesLinked` names an unrelated slot. This probably breaks anything that checks which source feeds a path, such as coloring, connection or win checks. Both the main path-building code and the later per-direction linking code should record the road's real source slot, the one named by its source.

Right now, when a road segment is opened between `curID` and `targetID`, the generator adds `Game.game2D.btns[icurRoad]` to the matching `sourcesLinked` list on both sides, then sets `pathColor`. The neighbor gets the opposite direction: top pairs with bottom, left with right. `icurRoad` is the index of the road inside `chemins.roads`, not a slot ID into `btns`. An existing comment even says the array is indexed "by road index, not by a source's slot ID". So the button being linked is just whichever grid cell happens to sit at position 0, 1, 2 and so on. That cell almost certainly isn't the source of the road.

The cause is a mismatch between two index spaces. `btns` is indexed by slot ID. A road's slots are listed in `chemins.roads[icurRoad].road`, and the first entry is the slot the road starts from. That is the slot its `sourceName` names. So the value I need is `Game.game2D.btns[chemins.roads[icurRoad].road[0]]`. I use that expression in every place the generator currently indexes `btns` by `icurRoad` when filling `sourcesLinked`.

I could look the source up by name, or I could pass the source button in from wherever the road is created. But `road[0]` is already the road's origin by construction, and it's available right where `icurRoad` is. Reading it inline avoids any new lookup or state, and the link stays tied to the same road data that drives `curID`. I'm not caching it in a local. I keep the same shape as the surrounding code so the change is easy to check against each direction case.

The bad indexing appears in two blocks. The first is the switch in the colored-path section that uses `newColor`. The second is the later switch that also sets `pathOpened` and uses `curID`'s `mainColor`. Each block has four directions, and each direction has two adds, one for each side. All sixteen need the fix, or some links will still point at the wrong slot. I'll replace the outdated comment with one saying the road's first slot is the one its `sourceName` names. Nothing else about color or `pathOpened` changes.

There are edge cases. `road[0]` assumes every road has at least one slot when these branches run. Since we are already stepping between `curID` and `targetID` along that road, it should be non-empty, but that's worth confirming. If the first slot of a stored road is not always the source, for example if roads are reversed or built from the far end somewhere, this would still be wrong. The code that builds `chemins.roads` needs a look to make sure `road[0]` really is the source.

A test should build a small level with at least two roads whose sources are not at slots 0 and 1. It should then check that every opened side along each road has, in `sourcesLinked`, exactly the button at that road's `road[0]`. It should also check that both ends of each segment agree. It's worth including one road in each direction so all four cases in both switches are covered.